The form-sliding animation code carries needless noise: a graphics object is set to null right after disposal, and centring offsets take a round trip through floating point just to halve an integer. Tidy this up so it reads clearly, with exactly the same on-screen positions.

Right now, after painting fSlidedForm into fFormImage, the code disposes Graph and then sets it to null. That assignment does nothing useful, since the variable is never touched again before it leaves scope. In the default alignment branches, X and Y are computed as (int)((fSlidedForm.Width - DNACurWidth) / 2d), and the same for Height. Both operands are probably int, so plain integer division by 2 gives the same value. C# integer division truncates toward zero, just like the cast from double, so even a negative difference, when the current size exceeds the form, yields an identical offset. Nothing is rounded differently.

The shadow form's paint handler has the same habit of nulling DNAShadowRegion and DNABrush at the end, and I'll drop those too. They look like locals, but I still need to check that nothing reads them later. A test should check that centred X and Y match the old formula for odd, even and negative size differences.